The reporting detail list no longer builds against the current shared models and services. The row-type names it checks and the e-mail service call it makes are out of date. Contact rows should still place a call when the device has telephony and a SIM, and otherwise show plain text. E-mail rows should still open the user's mail app addressed to the shown value, with no subject or body.

The adapter decides per row whether the value text is actionable. Today it treats a row of type ViewType.ContactTitle as the phone value. If IsRadioServiceEnabled() is true, it draws the value in colorAccent and wires a tap to dial. If not, it uses textColorPrimary and does nothing. A ViewType.Email row gets a click that calls OpenEmailClient. That method calls IExternalAppServices.SendEmailAsync with the activity, the recipient and two empty strings. The shared code now uses upper-case enum members, as the FieldType switch elsewhere (TEXT, EMAIL, PHONE, PICKER) shows. I'll check ViewType's definition, but the actionable phone and e-mail rows should now be ViewType.CALL and ViewType.EMAIL. SendEmailAsync also takes one more trailing argument.

I'll match on CALL and EMAIL and leave the telephony gating and the colours alone. For the new argument I'll pass null. This is probably an optional attachment, and a contact e-mail from a report has none. I'll confirm the implementation handles null rather than assuming an empty value. The using for GarvaRel.Core.Android.Source.Screens.Alert can go; it is probably no longer needed now that the shared actions live in GarvaRel.Core.Android.Source, but I'll confirm the build. A test should cover three cases. A CALL row is accent-coloured and tappable only when radio service is on. An EMAIL row calls SendEmailAsync with the row's value, empty subject and body, and a null last argument. Other row types get neither handler.